In the import code that validates an "int" column, the cell value for the current row sits in a local variable called just `text`. That name hides what the value is and reads poorly next to the other locals. It should get a descriptive name, with import behaviour unchanged.

Right now the "int" branch of the import reads `Valid From` and `Valid To` from the current row. It then reads the cell named by `nodChilds[j].InnerText` into `text`. If that value is not blank or whitespace, it tries `Int32.TryParse`. On failure it sets `parseResult` to false and records `ImportErrorCode.INVALID_NUMERIC`. The name `text` is generic and could mean anything, and this is a long nested switch where clear locals matter. I'm renaming it to `cellText`, in the same spirit as the earning-point helpers elsewhere, where `obj` is becoming `earningPoint`.

This is a pure rename. The whitespace check, the parse and the error path stay as they are. The one risk is scope: C# locals declared in one `case` share the switch block's scope. So I need to check that no other case in this switch already declares `cellText`, and that no later use of `text` is left behind. The build will catch both. Behaviour does not change, so the existing numeric-import tests should still pass: valid ints accepted, blank cells skipped, bad values flagged INVALID_NUMERIC.